In the dress-up step, the requests button that the decoration sequence shows is an inert sprite. Tapping it does nothing, so during dressing the player cannot look at the pet's requests again. The requests popup that belongs to the popups handler is never built for this scene, so nothing exists for the button to open. What's wanted: a working requests button during dress-up that shows the pet's two requirement pictures in a popup, with a close button. The button should stay hidden until the sequence decides to show it.

Right now `DressUp` builds `seq.requirementsButton` as a bare, inactive `UISprite` widget at (345, 500). It has no click handler, so the decoration sequence can show and hide it, but tapping it goes nowhere. The other scene pieces are wired through the `Button` helper, like the earlier requests popup's `OkButton` calling "Close". This one was left as a picture only. There is also no requests popup hanging off the `PopupsHandler` for the dress-up to open.

The fix is to build the button with `Button(ui, "RequirementsButton", null, "OpenReqPopup", 345f, 500f)` and give it a `ReqButton` component, since that is probably where "OpenReqPopup" lives. I pass null as the target and then point the `MessageOnClick`'s `objectToMessage` at the button itself. The button itself only exists after the helper returns, so I can't hand the helper the target up front. I deactivate the button afterwards so its starting state matches the old inactive sprite and the sequence still controls when it appears.

`ReqButton` presumably opens the popup through the handler, so the popup itself has to exist. I build a `ReqPopup` under `popups.gameObject`, inactive, placed at (0, -800). It gets two `UITexture` children, `Requirement0` and `Requirement1`, and a "CloseButton" that sends "Close" to the popup at (0, -250), mirroring the existing requests popup layout. Then I assign `popups.reqPopup`. That field name and the exact way `ReqButton` reaches the handler still need a look in those classes. Parenting under the handler seems right, because the handler is what owns and shows popups.

This means the handler has to reach `DressUp`. `Treatments` gains a `PopupsHandler popups` parameter and passes it on, and the caller in the scene setup already has `popups` to hand in. Because `ReqPopup` is placed at y -800, the handler probably tweens it into view. If it instead just activates it, the popup would open off-screen, and that is worth checking.

A test should pin down a few things after the scene is built. The requirements button should be inactive and carry both `MessageOnClick` and `ReqButton`, with `objectToMessage` pointing at itself and the method "OpenReqPopup". `popups.reqPopup` should be non-null and parented under the handler, with both requirement textures and a close button assigned. The step count in `manager.gameSteps` should stay unchanged.